Several server messages and player actions reach the client but nothing acts on them. A forced-update notice or a power-ups migration notice from the server opens no window. Pressing reconnect on the connecting window does not reconnect. Buying a chest in the shop never reaches the server. Using an in-game power-up or buying time and moves mid-game gets no handling of the server's reply. Mission-start dialogs never play. The ad chest's countdown never refreshes. All of these should work from the moment the client boots, whichever scene is loaded.

Today the start behaviour builds a fixed array of reactive systems in Awake and runs them each frame. It also executes the in-game window management system separately. The array covers inventory, profile, player collections, developer refresh, window building and overlay onboarding. Nothing in it reacts to the client-upgrade-required or power-ups migration messages, the Reconnect flag, the scene's GachaBuy entities, the recovery and power-up replies, or GameJoin. Those messages and flags probably sit in the pools with no consumer, and that is why the features look dead.

The simplest fix is to register the missing systems in the same boot array, because it lives for the whole session under DontDestroyOnLoad. That list is the in-game power-up reply, the in-game recovery reply (now a real ReactiveSystem rather than a static helper), gacha buying, reconnecting, and dialog onboarding. For the two server-pushed windows I don't want two near-identical systems. I'll use one system parameterised by message matcher, content type and title key. I'll keep the keys IDS_FORCE_UPDATE and IDS_POWER_UPS_MIGRATION as constants here. Order matters: these openers create WindowCreating entities, so they must come before WindowBuildingSystem in the array, letting the window get built in the same frame. Dialog onboarding reacts to GameJoin, which overlay onboarding probably reacts to as well. I'll put dialog onboarding after overlay onboarding.

The ad chest countdown needs a once-a-second tick. I could make that a reactive system, but nothing triggers it. So I'll add a plain class that compares the whole seconds of Time.time and replaces the SecondsElapsed component only when the value changes. I'll call its Execute every frame next to the window manager's. Edge cases: the reconnect system must clear the flag before reconnecting so it doesn't loop. The gacha system destroys its scene entity after sending. The power-ups migration content reads its message itself, so the opener must not destroy it. The recovery system does destroy its message. It still needs a check whether the force-update message should also be left alone.

Tests should pin the real flows. A dropped connection should show the connecting window. The reconnect button appears once attempts run out, and pressing it logs a reconnect and clears both the window and the Reconnect flag. A pushed client_upgrade_required message should open a ForceUpdate window whose title is the translated force-update text. The existing test helpers that called ConnectionUtility directly need to be replaced.